When a member type remembered from the last run of this structure command has since been deleted from the project, the MemberType option list opens with no valid selection. Instead, it should fall back to the first available member type, so the command still has a usable default.

Right now, whenever `_defaultMemberType` is set, I assign it straight to `defaultMemberType` and take `memberTypes.IndexOf` of it as the initial index for `AddOptionList`. If that type has been removed from the project, IndexOf returns -1. The option list is then created with index -1, and `defaultMemberType` still points at a type that no longer exists. The comment even notes the -1 but treats it as acceptable. It is not: the user sees no valid preselection, and a stale type is carried forward as the default.

I'll look up the index first and only adopt the remembered type when the index is non-negative. Otherwise I reset `initialIndex` to 0 and leave `defaultMemberType` with whatever value it had before this block. I still need to check what that earlier value is, and whether it matches `memberTypes[0]` when the list is non-empty. An empty `memberTypes` list probably needs its own check as well. A test should remove the remembered type and confirm that the first entry is preselected.